The duplicate-name test for customer accounts inserts the conflicting row before the customers form opens, so it only proves that a name already in the list is rejected. The case that matters is another terminal saving the same name after this form has already listed the customers. The test should cover that case, and the row count must still stay at one.

Right now UnNombreRepetidoSeRechaza runs Ejecutar to insert Cliente under Emisor first and only then calls NuevoCliente. NuevoCliente clicks mdi.btnReceptor, opens frmCuentas, presses btnNuevo, fills cboNombre and txtRfc and saves. Because the row already exists when the form loads, the form can catch the duplicate from its own listing. That is the weaker path. A rival save that lands between loading and Guardar would get past such a check, and the test would never notice.

I'll give NuevoCliente an optional Action parameter, antes, that runs right after MyProject.Forms.frmCuentas is obtained and before btnNuevo is pressed. The test then passes the INSERT as that action, so the row appears after the form has already listed the customers. An optional parameter keeps every other caller unchanged, and it avoids duplicating the Nuevo-fill-save sequence inside this test. The assertions stay the same: a message ending in "| Ya Existe el Registro" and a COUNT of 1 for the name. If the save path doesn't re-check at save time, or doesn't rely on a unique constraint, this test will probably fail. The save logic in frmCuentas still needs a look to confirm it checks again when Guardar is pressed.